Icons that already fit within the maximum size end up drawn at zero size, so they never appear. Small icons should instead be drawn at their own natural dimensions, and only icons that are too large should be scaled down.

In CalculateIconSize, the result starts as a default Size, which is zero by zero. Width and height are then set only when the width or height percentage is above zero, and both percentages end up as the larger of the two. When the icon already fits, both stay at zero, so the method returns an empty size. Its own doc comment admits that callers then draw the icon at zero size. That is the bug: an icon that fits disappears instead of showing as-is.

The simplest fix is to start from icon.Size rather than an empty Size. The scaling branches then overwrite width and height only when shrinking is needed, and an icon that fits keeps its own dimensions. Guarding this at each call site would be worse, since every caller would need the same check. I'll update the doc comment to say the method returns the icon's own size when it fits. A test should check that an icon smaller than maximumSize comes back at exactly its own width and height, and that an oversized icon still scales the same as before.